On the outgoing call screen, if the user hangs up while the call request is still being sent, the ring timer starts anyway, or the ringtone keeps playing after cancellation. The cancel request is also not awaited before navigating away. Cancelling during setup should fully stop the ringing and timer.

Right now the flow sets _callRequestSent, awaits CallFriendAsync, then calls StartCallTimer unconditionally. If CancelCall runs while that await is pending, it cancels the timer and sets _isCallActive to false. After that, the original flow resumes and starts a fresh timer, which rings for up to 120 seconds on a page the user has already left. The timer routine has a smaller version of the same race. Cancellation can arrive while StartOutgoingRingAsync is awaiting. The ring then starts, and it only stops once Task.Delay throws, assuming the cleanup path handles that case, which I still need to confirm.

My fix is to start the timer only when _isCallActive is still true, and to check the token right after the ring starts so the ring stops and the routine returns. Moving the token check into Task.Delay alone would not catch the ring that is already playing. CancelCall also fires CancelCallAsync without awaiting it. I'll await it so that server errors surface and the cancel finishes before navigation. A test should cancel during a slow CallFriendAsync and check that neither the timer nor the ringtone is active afterward.